The class comment on McBuff is an XML doc summary, so it is handled as API documentation. It is meant only as an internal note on the JSON columns and the personality-name mapping. It should become a plain comment with the same wording, in line with other files changing alongside it.

Right now the description above McBuff sits in a `/// <summary>` block. It explains that the JSON columns hold "min,max" or single-value strings under the personality names from StaticDataManager.defaultAttr. It gives the mapping (openness = creativity, conscientiousness = leadership, extraversion = sociability, agreeableness = kindness, neuroticism = endurance), lists stamina, strength, agility, xp, money and gem, and notes that other keys are pet-status effects this class does not carry. The content is correct and useful, but as XML documentation it ends up in generated docs and IntelliSense as if it were public API text.

I'm turning it into ordinary `//` comments and keeping every sentence word for word, so no information is lost and nothing but the comment style changes. Properties such as Creativity and the Range type stay as they are. The other files changing with this one probably get the same treatment, so the style stays consistent. Only comments change, so behaviour doesn't. The one thing to confirm is that the project still builds without new documentation warnings.